The hook events for overloaded methods on WorldObjectLocatorManager do not reach the overload their names promise. ShowHLod_string_bool, its prefix twin, and ShowHLod_int_bool all resolve their target by the name ShowHLod alone. Subscribing to the string/bool event may patch the int/bool method, or the reverse, and the two events cannot be told apart at all. Each event should attach to exactly the overload in its name, so handlers run with the arguments their delegate type expects. The same holds for the other overloaded hooks generated across the project.

Today every add and remove accessor for the ShowHLod events calls AccessTools.Method with the type and the string "ShowHLod" only. With no parameter types, Harmony's lookup cannot tell the string/bool overload from the int/bool one. It either picks one of them or fails to resolve, and the event suffix plays no part in it. The doc comments even say so plainly: the name carries the parameter types, but the lookup passes none. So the postfix and prefix for string/bool and the postfix for int/bool all look up the method in exactly the same way. A handler typed for one signature can end up patched onto the other.

The simplest correct fix is to pass the parameter types that match the event suffix: string and bool for the ShowHLod_string_bool pair, int and bool for ShowHLod_int_bool. I would rather do that than, say, pick the first overload by order or filter by parameter count. Both of those overloads take two parameters, so a count filter would not separate them. The remove accessor has to use the same lookup as add. Otherwise HookManager.Remove would probably target a different MethodBase than the one the handler was attached to, and unsubscribing would quietly fail. The summaries on these events need rewriting too, since they currently describe the name-only lookup.

This isn't unique to this class. The same generated pattern turns up for RecordState in Sons.TerrainDetail, for SetupPlayerColliders on LogSledController, and for CheckTimmyDialogCooldown and ScrewStructureModuleDataJsonConverter.WriteJson. Some of those pass an explicit null for the type array, so they also need the real types. Even single-overload methods are worth making explicit, so they keep working if an overload appears later. The types have to match the declared signatures exactly, including any namespace-qualified ones like Valdalin.Utilities.Timer.AutoTimer.

A test should subscribe to each ShowHLod event and check that the patched MethodBase has the expected parameter list. It should also check that the string/bool and int/bool events resolve to different methods. Finally, it should confirm that removing a handler detaches it from the same method it was added to.